The battle stat code is full of bare numbers whose meaning is not obvious: the default critical damage multiplier of 200, the 20-second helper summon duration, the two loops that each run to 5, and the -0.7/0.7 move-speed clamp. Some appear in several places, such as field defaults and both reset paths, and have to be kept in step by hand. We want these tuning values named and defined once, next to the project's other shared constants, so they are easy to find and change safely. Gameplay behaviour must stay exactly as it is.

Today BattleInfo hardcodes its tuning values. CriticalDamageMultiplier starts at 200 as a field initializer and is set back to 200 in two separate initialization paths. HelperSummonDuration starts at 20.0f and, in those same two paths, is recomputed as 20.0f plus the VIP helper time bonus from VipManager. The skill factor code has two loops bounded by 5. RecalculateMoveSpeed, or whatever computes MoveSpeed, clamps MoveSpeedMultiplier * 0.01f to between -0.7f and 0.7f. Nothing ties the copies of 200 or 20.0f together, so changing the default in one place and missing another would give a field default that disagrees with the value after a reset.

The two 5s are the part I have to be careful with. They look identical, but they count different things. The first loop walks skillInfo.SkillFactorExtraSets, which is the set-level extra info where AddType == SkillFactorAddType.None marks a fixed stat. The second walks skillFactorSetInfo.SkillFactorInfos, which are the individual factors inside one set. Putting both behind a single "5" constant would hide that and break if the data tables ever diverge. So I give them separate names, SkillFactorSetCount and SkillFactorCount, both equal to 5 for now.

For the rest I use Constants.BasicCriticalDamageMultiplier, Constants.HelperSummonDuration, and Constants.MinSpeedMultipler / MaxSpeedMultipler. The speed names are spelled oddly, but I keep that spelling so the references match the definitions. I considered a BattleInfo-local static readonly block instead of the shared Constants class. The rest of this sweep is putting similar values in Constants, though: the combo reset time, heartbeat interval, cross-attribute count, default global damage multiplier, and the acquire-info character offset. Keeping everything there is more consistent. The Constants class needs these entries with exactly the current values: 200 as an int for the critical multiplier, 20.0f as a float for the summon duration, 5 and 5 for the two counts, and -0.7f and 0.7f for the speed bounds. Each type has to fit where it is used. The critical constant is assigned to an EncInt and the duration to an EncFloat, through the same implicit conversions the literals use now. They should probably be const so they can stand as field initializers.

I leave MoveSpeed = 5.0f and BaseMoveSpeed = 5.0f, and HitRate = 100, as they are for this pass. Only the values listed above are in scope. The VIP bonus stays additive on top of the named base duration.

For edge cases, the move-speed comment describes behaviour that must survive exactly. A base of 5.0 with a multiplier of 90 clamps to 0.7, rounds 3.5 to 4, and gives 9.0. A multiplier of 9 rounds 0.45 to 0 and leaves speed at 5.0. If a bound constant were accidentally declared as a percent (70) instead of a fraction, the clamp would do nothing, so the types and scale matter. The loop bounds must not exceed the real array lengths of SkillFactorExtraSets and SkillFactorInfos, or they will index past the end.

A test should pin the current numbers. A fresh BattleInfo and one re-initialized from an actor both have CriticalDamageMultiplier 200. HelperSummonDuration equals 20 plus whatever bonus VipManager reports. MoveSpeed hits the 9.0 and 5.0 cases above, and clamps at 1.0 and 9.0 for large negative and positive multipliers. A skill with five factor sets, only some with AddType None, applies exactly those, and each applied set contributes all five of its factors.